Each time the city's navigation or an office interior's navigation is rebuilt, the old nav mesh instance is unregistered, but the baked navigation data behind it is never freed. Moving around the city or entering and leaving offices therefore leaks nav mesh data for the whole session. When navigation is removed or rebuilt, the old baked data should be released along with it.

Right now the city rebuild calls `_navInst.Remove()` and then bakes a new `NavMeshData` with `NavMeshBuilder.BuildNavMeshData`. The office teardown does the same with `_navIn.Remove()`. After that, neither path holds a reference to the `NavMeshData` object it handed to `NavMesh.AddNavMeshData`. `Remove` only takes the instance out of the navigation system. The data is a Unity object and stays in memory until it is destroyed. Every rebuild adds one more orphaned mesh.

My fix is to keep the data in a field next to each instance: `_navData` for the city and `_navInData` for the room. I assign it inline at the `AddNavMeshData` call, so it is recorded only when the build returned non-null. Then I pass it to the existing `Kill` helper right after the instance is removed. I still need to check that `Kill` tolerates null and destroys the object, since on the first build and after a null bake the field may be null or already dead. I am not wrapping this in a new helper, because `Kill` already seems to be how this code destroys objects.

The city path lives in another partial file of `CityScreen`, so both sites change together. A test should rebuild city and room navigation repeatedly and assert that the count of live `NavMeshData` objects stays flat. It should also check that agents still warp onto the new mesh.